In the settings class, the four date and port getters check for blank values with a long-form shared call, StringExtension.IsNullOrWhitespace(value), even though the helper can be called directly on the string. This reads heavily next to the other string checks. I want these checks written in the shorter member-call style, with no change to what any getter returns.

GetStartDate, GetEndDate, GetBaseDate and GetPort each start by testing their backing string with StringExtension.IsNullOrWhitespace(...). A blank value gives Nothing for the start and end dates. For the base date, a set value goes through ParseDate and falls back to Date.MaxValue if it cannot be parsed. For the port, a blank value gives UShort.MaxValue. I only want to rewrite the four guards as Me.StartDate.IsNullOrWhitespace and the like. Every branch and return value stays as it is, including the quirks the comments describe: 65535 meaning "not set", and MaxValue for a base date that cannot be parsed. This is a readability change, not a place to fix those quirks.

The edge case I care about is a property that is Nothing. In VB an extension method compiles to a shared call with the receiver passed as an argument, so calling it on a Nothing string does not throw. The behaviour matches the old explicit call, as long as the helper really is an extension method in a module. I still need to check that it carries the Extension attribute and that its namespace is imported here, or the member syntax will not compile. A test should cover Nothing, empty and whitespace-only values for each getter, plus one valid and one unparseable value, and show the returns are unchanged.